The duel test suite has only the engine-level duel built from its own inline card table, so nothing checks that the program's own setup path produces a duel from the shipped sample decks that can be played to a winner. Focused rule tests on a started duel are missing too. Both are wanted, and they should reuse the existing test decks and AI seat rather than duplicating them.

DuelTests holds a private nested CardFactory built on an inline JSON card dictionary. It also has a private static NewDuel that builds a duel from it, and a private static Choose that picks the AI seat's action among the actions that validate, the way AIBrain asks AICalculator. New test classes need exactly these pieces. A rules class wants NewDuel to start from known decks, and a data-driven duel wants Choose to play both seats. Copying them would let the AI choice drift between classes.

So I'm widening CardFactory, NewDuel and Choose from private to internal. Since NewDuel exposes CardFactory in its out parameter, the nested class has to be internal as well, or the method won't compile. Internal is enough because the callers sit in the same test assembly, and nothing else in DuelTests changes. The data-driven test goes through DuelModule and DB, and it will probably hit fields that were only set up in Unity-side init. Those need initializers. Its test should assert that the decks match the samples and that the duel ends within the step cap.